The switch-parser test for stacked switches checks only a few parsed fields: temperature, power-supply and fan state, and port channels. Several fields the parser produces have no test, so a regression in them would pass unnoticed. The test should assert those fields on both master and member units.

The test already parses a stacked switch, takes the master and member unit nodes, and checks temperature, power supply, fan state and a port channel's hash algorithm and interface count. It does not look at the member's standby status or flow control. It does not look at the master's iSCSI DSCP value or its LLDP remote neighbours. It also does not look at the stack ports, which sit under the node two levels above the unit node instead of under it.

I want to pin these down with exact values from the fixture: member StandByStatus "Yes", FlowControl "Enabled", master iSCSI/DSCP "46", and the LLDP neighbour on local interface 1/g1 named "core-sw". For the stack ports I will select from master with "../../StackPorts" and pick the one by InterfaceName '2/xg1', then check that its LinkStatus is "Link Down" and its LinkSpeed is "10". Picking entries by key keeps the checks stable if other entries are reordered. I am probably relying on the fixture holding these values, so I will confirm them against the input file first.